A flour flying to the bowl lowers the bowl's counter only when its clip raises animation event 99 (AnimCallFunc(99)), not when the flight itself ends. The flight's arrival should credit the receiver. Because shipped code changes, cached data on players' devices must be refreshed, not reused.

Today the Piece overload of MoveTo just forwards to the GameObject version, and MoveToEase tweens with Ease.InOutCubic. Neither does anything when the tween completes. So a flying item credits its receiver only if its animation clip fires event 99, and the collector test has to call AnimCallFunc(99) by hand. I plan to add an OnComplete to both piece moves that calls AnimCallFunc(99) on the piece. It checks first that the piece still exists and that theOne is not null, because the piece may be destroyed mid-flight. I am not removing the clip events. Moving the credit into the flight is more robust than relying on every clip to carry the event. A piece that both arrives and fires the event could be credited twice, which still needs a look.

Because this behaviour ships in the update, the data-version stamp written to puzVer.txt has to move. The expectation in this test changes from "inf#1.1.0#7" to "inf#1.1.0#8". The collector test should drop the manual call and instead run the engine for about a second and a half, then assert the bowl's counter went down.